Typing an exact value into the scaled edit box sometimes stores one unit less, for example "0.29" with a scale of 100. Also, after partial input such as "-" or ".", the edit and scroll bar stop syncing. Exact decimal input should store the exact scaled value, and syncing should keep working.

The edit-text handler parses the text with Convert.ToDouble, multiplies by Scaled and truncates to Int32. Binary doubles cannot represent most decimal fractions, so "0.29" times 100 comes out just under 29 and truncates to 28. Switching the parse to Convert.ToDecimal makes the product exact. The intended truncation, where "1.27" with Scaled 10 gives 12, stays the same. This probably relies on Scaled being an integral type, because decimal does not multiply with double without a cast. A decimal result beyond Int32 range throws on the cast, and the existing catch absorbs it.

The second fault is that m_bSkipEvent is cleared only at the end of the try block. When parsing throws on "-" or ".", the flag stays set and later events are suppressed. I am moving the reset into a finally block so every path clears it. Tests should check that "0.29" with scale 100 gives 29, and that syncing still works after typing "-" and then a valid value.